The Room 5 puzzle scripts use throwaway local names such as tempC, tempD, ppcp, tstr, gm and vNum for the components and values they inspect. A reader has to look at each declaration to work out what these names mean. The names should say what they hold, so the puzzle checks can be read at a glance. Gameplay behaviour must stay exactly as it is.

In the computer screen check, each of the three test loops fetches a ClickComputerDigit from digit1List, digit2List or digit3List. It then compares that component's digitLit against the matching compare array and counts matches in numDigit1Correct, numDigit2Correct or numDigit3Correct. In each loop the component sits in a local called tempC, and that name tells the reader nothing. I am renaming it to digit in all three loops. Each declaration is scoped to its own for body, so reusing the same name in all three causes no collision. Nothing else in this file changes: not the arrays, the counts, the loop bounds nor the comparisons.

The same cleanup runs across the other Room 5 scripts so they read alike. tempD becomes dial in the briefcase check and pen in the desk pen handlers. ppcp becomes pen in the pencil holder. tstr becomes lastFlips in the water cooler. vNum and gm become buttonNum and clickedButton in the elevator's PressButton parameters. Those parameter names are probably not referenced by name from anywhere else, but a quick search for callers using named arguments is worth doing. A test only needs to confirm that each puzzle still solves and fails under the same inputs as before.